In the shop test, the STAMINA_RECOVER item bar is looked up twice, once for each click that opens the cash buy window. The duplicated search makes the test harder to read and maintain. It should find the bar once and reuse it, with the test's behaviour unchanged.

The magic-stone part of the shop test opens the cash buy window by sending OnItemShopBarClicked to the shop. It does this twice: once before tapping windowBuyCloseButton to check that the window closes, and again to reopen it and check the price and the purchase. Each time it runs the same bars.First query for the bar whose item data is named STAMINA_RECOVER. Both calls take the same bar's GameObject, so I can look it up once, keep it in a local `stamina`, and pass that to both SendMessage calls. The same kind of cleanup applies where a test repeats Find(...).GetComponent<UIPartyPopup>() for consecutive assertions.

The one thing to check is that `bars` does not change between the two clicks. Closing the buy window should not rebuild the shop's item bars, but I'd confirm that. If it did, a cached GameObject could point at a destroyed object. The assertions stay the same: windowCashBuy is inactive after the close tap, magicstoneroot is active, and the price text is "5". So this is purely a readability change, and the existing test pins down that behaviour is unchanged.